The returns screen works out how much of a sold product has already been returned by reading rows one by one. If several rows come back, the last one read wins. It should get one already-returned quantity for the sale and product, 0 when there is none, so the returnable balance is right.

In the DevolucionNeta form, `sentDevolucion.cantidad_devuelta(existeVenta, TextBox9.Tag)` returns a reader. The loop overwrites `cantidadyadevuelta` with each row's `cantidaddevuelta`, so with several rows only the last one counts. With no rows it stays at its default of 0. That value is then subtracted from `canventa` to get the balance that can still be returned. I want the data layer to hand back that quantity as a single number, probably summed in the query, and 0 when nothing has been returned. The form then just assigns it, and there is no reader left to close. I prefer this to summing inside the loop in the form, because callers should not have to know how the rows are shaped.

The signature of `cantidad_devuelta` has to change to return a numeric value. It must also deal with a NULL result from an aggregate over no rows. Any other callers that still expect a reader need a look. A test should check these cases: no prior returns gives 0, one return gives its quantity, and several partial returns give their total, not just the last one.